The placeholder-table helpers in gameSystem carry unclear names like tbl3_names, tbl3_same_rows and tbl3_same_rect. They should have names that say what they build, and every table field should use them, so readers can tell what each initializer produces.

The skill tables in this file (skill_name_tbl, skill_setumei_tbl, tag_hani_moji) fill their arrays by calling tbl3_names with a label and a count. The "tbl3" prefix says nothing about the result. In the same partial class, tbl3_same_rows takes a generic type and loose values, while tbl3_same_rect builds a rectangular table, so the naming is inconsistent too. I'm renaming the name builder to name_tbl_make, keeping the label and count unchanged, so this file only swaps the call name. The row-based name builder becomes name_tbl2_make. The rectangle builder becomes same_rect_tbl.

For the repeated-row helper I'm switching to same_row_tbl, which takes a template array instead of a generic parameter plus varargs. That makes an empty row explicit (new int[0]), and the element type is inferred. I think each row should be a copy of the template; I need to check that rows aren't aliased to one shared array. The zukan helpers, which are still named rows3, are renamed to the *_tbl_make form. special_skill_rows3 in this file stays as it is. Before finishing I need to grep for any remaining tbl3_ callers. A test should check that the lengths and contents come out the same as before.